The message base classes for SIP service, call, rules and target requests and replies each carry a hand-kept list of XmlInclude attributes naming every subclass. Adding or renaming a message means editing the base class as well, and it is easy to forget. The lists also clutter files that are otherwise just empty marker classes. We want these base classes to be plain declarations, with their derived messages still serializing and deserializing correctly through the Request and Reply base types. The wire format must not change, so existing clients keep working.

At the moment, SipServiceRequest names four subclasses in XmlInclude attributes: InitializeSipServiceRequest, UnInitializeSipServiceRequest, RegisterSipServiceRequest and UnRegisterSipServiceRequest. SipServiceReply names six reply subclasses, from InitializeSipServiceReply to AutoAcceptNextCallSipServiceReply. The same pattern repeats across the other message families: CallRequest, CallCommandRequest, CallReply, CallCommandReply, RulesRequest, RulesReply and TargetRequest. Every one of these classes is an empty marker with a SerializableAttribute and an XmlType namespace. The only real content is the list of included types, and the bodies are spread over two lines for nothing.

These lists exist because XmlSerializer has to know every concrete type it may meet when it serializes through a base-typed member. If a derived type is not registered, serialization fails with a "type was not expected" error, and deserialization cannot resolve the xsi:type. The lists duplicate information the type hierarchy already holds. Keeping them correct is manual work spread across many files. I want the base classes free of those lists and their bodies collapsed to a single line, with the XmlType namespace on every class left exactly as it is, so element and type names on the wire do not move.

Removing the attributes is only safe if the derived types are still known to the serializer in some other way. Before I strip them, I need to confirm where that registration now happens. It is probably done once at the root Request and Reply types, or by passing the concrete types as extra types when the serializer is built. I would rather rely on one central registration than keep these per-family lists, because a single place is easier to audit. Attribute lists scattered across many base classes drift from the real hierarchy without anyone noticing. I will not invent a new mechanism inside these files. The files become pure declarations, and the registration point has to cover every subclass named in the old lists.

There is one deliberate exception. CallRequest keeps its XmlInclude for ClearCallsRequest, while the AcceptCallRequest entry goes. It is unclear why ClearCallsRequest needs this, so it needs a look. Perhaps it is not picked up by the central registration, or some client depends on it. Either way I leave it in place rather than guess. I also need to check whether anything reads these attributes by reflection, for example to build a type map. That code would quietly lose entries, so it needs to be checked as well.

Other files change in step: the call, rules and target families get the same treatment, and further message files probably follow the same pattern. The class names, base classes and namespaces all stay unchanged, so no calling code should need edits. The doc comments above the base classes also stay.

A test should round-trip every concrete subclass that used to be listed. It should serialize each one through a Request or Reply typed reference, then deserialize it. It should check that the runtime type survives and that the XML carries the same xsi:type and namespace as before. ClearCallsRequest and the SIP service types such as RegisterSipServiceRequest and AutoAcceptNextCallSipServiceReply belong in that set. A second test should deserialize a saved sample of the old XML, to prove existing messages are still accepted.